The test project carries several copies of the same small helpers for driving dialogs. One finds a control by name, one types into a text box and then leaves it so its check runs, one builds default settings, and one reads a control's text. Each test class defines its own copy under its own name, such as C, Find or Text, and MainWindowTests exposes one that other classes borrow. Any fix or change has to be made in every copy, and the names drift apart. I want one shared set that every test class uses, with no change to what the tests check.

Right now SettingsDialogsTests and UnitSettingsDialogsTests each define the same private helpers. Defaults() builds an AllSettings and passes it through SettingsSave.ResetAllSettings. C<T>(Form, name) casts the first match of Controls.Find(name, true). Type(Form, box, text) sets a TextBox's text and invokes the non-public OnLeave through reflection, so the box's validation runs. InstallationTests and LoggingTests carry the same lookup under the name Find<T> and take a Control. The rtcm/str2str test class has Find<T> taking a Form. ViewTests has a private Text(Form, name). MainWindowTests has a public static Text, and the connected-window test calls it as MainWindowTests.Text.

The cause is plain copy-paste. Each test file grew its own helpers. Nothing is wrong with their behaviour, but there are two names for the same lookup. A change to how typing or leaving a box works, for example, would need to reach every copy.

I'll put them in one public static class, Dialogs, in the bravaDor.Tests namespace. It holds Defaults, Find<T>, Text and Type. Each consumer adds `using static bravaDor.Tests.Dialogs`, so the tests keep calling Find, Text, Type and Defaults unqualified. The other option would be a shared base class for the test classes. I prefer the static import because xUnit classes do not need to inherit anything, and several of these classes already carry per-class state that a base class would only complicate. I pick Find over C as the single name because it says what it does, and more files already use it.

I'll widen the signatures to Control. Find<T> and Text take a Control rather than a Form, since InstallationTests already passes a Control, and a Form still fits. Type keeps Form because its callers are always dialogs. Once the copies are gone I have to watch for ambiguity. A class that keeps a private method with the same name and signature would shadow the import silently. So every local copy has to go: C, Type and Defaults in both dialog test classes, Find in InstallationTests, LoggingTests and the str2str class, Text in ViewTests and MainWindowTests. The remaining local wrappers are Apply in SettingsDialogsTests and Click in UnitSettingsDialogsTests. They stay, rewritten over Find<Button>. MainWindowTests.WaitFor and Item stay where they are, because they are not dialog helpers.

Removing the public MainWindowTests.Text means its one outside caller must switch to the imported Text, and I should search for any others. Files that now use nothing from System.Reflection may still have that using. That is harmless, though I could tidy it.

No new test is needed, because nothing here changes behaviour. The check is that the project still compiles and the existing assertions pass unchanged. Those include the heave damping box falling back to 0.707, the heading of 370 reverting to 0.000, the baud rate reading 230400 and then 460800, and the IP box reverting to 192.168.56.101. A pass there shows the shared Type still triggers OnLeave validation exactly as the copies did.